The shape classes' draw routines create a new Pen on every draw and never release it. Each repaint of lines, polylines, ellipses and arcs leaks GDI resources, so long sessions or frequent redraws can exhaust handles. Pens should be freed once each shape is drawn.

Each draw override builds a Pen, and the ellipse does it explicitly with new Pen(m_linecolor, m_linewith). It then hands the pen to Graphics (DrawLine, DrawEllipse, DrawArc, or a run of DrawLine calls for the polyline) and returns without disposing it. Pen wraps an unmanaged GDI+ object. Until the finalizer runs, every repaint leaves one more handle alive, and a canvas that redraws all shapes on each paint piles these up quickly.

The fix is to dispose the pen right after its last use in each method. I could wrap each method body in a using block instead, but a plain Dispose call at the end keeps the existing structure untouched. In the polyline, the pen is still needed by the optional closing segment from m_points[0] to the last point, so the dispose must come after that conditional, not inside it. For the arc, it goes after DrawArc, once the angles are converted. A test can draw each shape type many times onto a bitmap. That checks that drawing still works and nothing throws. Disposal itself is hard to assert directly.